When a pattern file is compiled with the sliced reader, the resulting lines do not reliably come out in file order. Pages are parsed in parallel, and their lines end up in whatever order the threads finish. That makes the cycle numbers wrong whenever the page size is smaller than the file. Page sizes that divide the file evenly, or that leave only the closing brace on the last page, also cause trouble. Compiled lines and cycles should be the same whatever the page size and however the threads are scheduled.

Today the file is split into row sets of pageSize rows, and each one goes to RunSlice in parallel, offset by x * pageSize. Each slice appends its PatternLineMsg entries to the shared PatternLineMsgs collection. Afterwards a single loop walks that collection and assigns cycles as a running sum of Repeat, starting at -1. Nothing puts the collection back into file order before that loop, so whenever pages finish out of order the cycles follow thread timing instead of row order. It probably looks fine in tests run from a pool thread, where pages tend to finish in sequence. Called from a dedicated thread, as a main program does, it goes wrong.

The simplest fix is to sort the lines by RowIndex before numbering. Each line already carries the absolute row, because the slice offset is added in. I replace PatternLineMsgs with a new ObservableCollection ordered that way. Making slices insert in place or serialising the parallel loop would cost concurrency for no gain.

The tail page needs care. The split always adds the trailing row set, so an exact multiple of pageSize leaves an empty page, and a page can also hold only the closing brace. Parsing such a fragment probably fails or adds a spurious line. In RunSlice I fill the token stream first and return early when it holds only one token, presumably just EOF. I also update the split's comment to say those pages are skipped.

A test should run one file through several page sizes, including ones that leave a brace-only page and an empty page, called from a thread of its own. It should check that row indices, cycles and opcodes stay the same every time.